Several places in the framework, including the data-permission lookup on ZZDATARIGHT, still run raw queries and copy each positional column by hand into a VContexts. The column list and the index arithmetic are repeated and easy to get out of step. Reading rows should go through one shared path that returns named values. What callers see must not change, including the empty result when no row matches.

Today TableRight builds a SELECT of the six SECURITY_CODE columns plus SECURITY_RIGHT, calls Trans.ExecuteRows with 1 as the second argument, and when a row comes back it fills SECURITY_CODE1..6 from indices 0..5 in a loop and SECURITY_RIGHT from index 6. The column order in the SQL string and the offsets in the loop are two separate facts that have to agree. I want the column names written once, in a static array on the class, and passed to a shared VContexts helper. That helper builds the SELECT from the array, runs it, and maps each value to its name with Convert.ToString. TableRight then returns the first context, or a new empty VContexts when the list is empty, which matches the old result when no row exists.

One difference: the helper always passes 0 where this code passed 1. That argument is probably a row limit, so the query may now fetch every matching row and keep the first. For a single LOGON_ID and TABLE_NAME pair this should rarely matter, but the meaning of that argument still needs a look. The same pattern appears in the ZZLIVEBLOCK, ZZXDEPEND, ZZCDF, ZZBTN and ZZTAB readers, and those move to the helper as well. A test should pin down two things: a matching row yields all seven keys with the right values, and no match yields an empty context.